In MovesController, the code that finds the "move_perfect_zone" object and resets its score uses vague local names, `gameObjectSec` and `gameObjectSecScript`. These names make the intent hard to read. They should be renamed to say what they hold, with the same naming style used elsewhere in the project, and with no change in behaviour.

Right now MovesController looks up "move_perfect_zone" with GameObject.Find. If the object exists, it gets the MoveCollisionPerfect component and calls ResetScore. The logic is fine. The problem is the names. `gameObjectSec` says nothing about which object it is, and `gameObjectSecScript` only says it is "a script". In the same method, the saber lookup already follows a `go_` / `script_` pattern (`go_master`, `script_vc`). So I'll rename the perfect-zone local to `go_perfect_zone` and the component to `script_moveCollisionPerfect`.

MoveCollisionClose does the same lookup with a variable called `perft`, so I'll rename that one to `go_perfect_zone` as well, to keep the two sites consistent. This is a rename only. The null check on the found object stays, and so does the ResetScore call. There is no new behaviour to test. A quick play through the scene, checking that the score still resets when the perfect zone exists and that nothing fails when it is missing, is enough.